Several monster and Krill Queen behaviours in the game have no automated coverage. Nothing checks that a locked creature family such as Crab unlocks and announces itself once the player passes its distance. Nothing checks that the queen offers a skill at the right level, charges for it and applies its damage bonus, or that evolving at level 100 happens only when the player can pay. Nothing checks that the queen's details pop-up shows the right name, level, DPS and skills, and refreshes after an upgrade. These are core progression rules, and a silent break would stall or cheapen play. They need tests driven through the UI.

The existing tests start a game through TestGame.StartPlaying and drive it with host.Run commands such as "click", "look" and "wait". They use helpers already in the class: TapUntilProgress, QueenSpawns, the QueenItem path and TestGame.Number for reading numbers out of look output. They cover the queen spawning crabs and its level text, but not skills, evolution, the details pop-up, or the unlocking of other creature families by distance. I am adding those as new facts in the same class so they reuse the same setup and helpers.

For the crab family, I set progress to 8 through PlayerSystem.IncreaseProgress, give plenty of gold and buy fifteen upgrades from the first menu. The creature list should then show exactly two "disabledText1: Unlock at" entries. After tapping to progress 11, the look output should contain "Crab joined the fight!", and the list should show one fewer locked entry. Counting matches is the simplest check, so I need System.Text.RegularExpressions. Asserting on the count rather than on a specific slot keeps the test from depending on list order.

For queen skills, I click the upgrade button nine times from the second tab. At that point the learnSkillButton must not exist, and a click on it should report "Nothing to click". The tenth upgrade should make it show "Sharp Claws". I read the cost from the button's costIconText and then learn the skill. I then check three things: CurrentSkillUnlock becomes 1, gold drops by exactly that cost, and FinalDamage grows by about half. The damage check uses a range, not equality, because of floating point.

Next I loop upgrades and skill learning until IsEvolveRequirementMet, with a cap of 200 iterations so a regression can't spin forever. The queen should then be at level 100 with three skills unlocked. I take the evolution cost from FormulaCalculations.CalculateAutoCreatureEvolutionCost rather than hardcoding it. I set gold to 90% of that cost and click evolve. The queen must stay unevolved and the gold must be unchanged within a small tolerance. Then I add enough gold, wait half a second so the displayed gold and button state catch up, evolve, and wait again. I check that IsEvolved is true, that roughly 10% of the cost is left, and that damage rose about tenfold. I also check the formatted damage text moves from "156K" to "1.56M", which pins the number formatting as well.

For the details pop-up, I click the queen item itself at level 9. The pop-up should be AutoCreatureDetailsPopUp with nameText "Krill Queen" and levelText "Level 9". Its DPS must equal the damageText on the list item. Two skill entries should follow: Sharp Claws with "Creature Damage +50%" unlocking at 10, and "Queen evolution" at 100. I match those with regexes because the entries span several lines. Then I close the pop-up, wait, upgrade once and reopen it. It should show "Level 10", which guards against stale data from a cached pop-up.

Every new test ends by asserting that host.Output has no "Exception". No other file needs to change for this, as far as I know. It is worth confirming the exact skill names and texts against the creature data before relying on them.